When the player runs with the Android platform, an intro video in the data folder's StreamingAssets (start02.mp4) is not used on the login screen. The static background stays visible. On Android, that video should play in its place, and the login background should be hidden, so the login screen looks like the real game.

The login screen probably always shows its static "bg" image under LoginUI. On Android the intro video lives in Data/StreamingAssets, and the player probably only looks for videos in the desktop layout, or does not look for one at all. So the bg stays active. The lookup has to use the platform-specific location. I key it off the --platform android setting and do not probe every folder for every platform, so desktop behaviour does not change by accident. The wiring belongs in the login UI code and in the platform path resolution, which still needs a check.

The test builds a fresh data dir that contains only Data/StreamingAssets/start02.mp4 with dummy contents. It runs with --platform android, waits 2, and dumps UI Root/BaseUIRoot/LoginUI. It asserts that bg is listed as inactive. The video is fake, so the logic must decide from the file's presence and not from a successful decode. When the file is missing, bg should stay visible.